The BPMN event definition type values are named inconsistently across the XPDL 2.2 adapters: one uses "Compensate", another the long "…EventDefinition" forms. We want one consistent set of short names, with compensation as "Compensation" like XPDL's own result name, so mappings stay readable and in step.

This adapter compares against EventDefinitionType.Compensate in two places. In the multiple-trigger loader, a matching definition fills triggerMultiple.TriggerResultCompensation and returns. In the end-event mapping table, it pairs with EndEventResult.Compensation. A sibling adapter spells the same values as CompensateEventDefinition, MessageEventDefinition and so on. The enum is moving to short names: Message, Timer, Error, Compensation, Conditional, Signal, Escalation, Link. So Compensate has to become Compensation here.

I could keep the old member as an alias with the same value. I'd rather not, because two names for one value is exactly the drift being cleaned up. This is a rename only: the slot assignment and the pairing with EndEventResult.Compensation stay as they are. Every other reference to the old names in the project still needs a look and an update, or it won't compile. A test should round-trip a compensation end event and a multiple trigger carrying compensation through XPDL 2.2 export and import, and check the compensation result comes back.